Several processor controls use placeholder local names such as `obj`, `flag`, `list`, `tmp`, `num`, `s1` and `woot`, which hide what the values mean. These should be renamed to descriptive names, with no change in behaviour, so the code is easier to read and review.

In the crown-generation control, the loop that hides parts on start uses the variable `obj` for each `ToothPart` returned by `GetAllPartsByType(HidePartTypesOnStart)`. For each one it checks whether the part is visible and not already in `HiddenPartTypesOnStart`. If so, it records the part there and sets `Visible` to false. The generic name hides that this is the part being hidden, so I'll call it `partToHide`. The check, the add and the visibility change stay exactly as they are.

This is part of a wider naming cleanup in the other controls. There `flag`, `flag2`, `list`, `tmp`, `tmp2`, `num`, `s1` and `woot` get names that say what they hold. Each is a local or a pattern variable, so renaming it cannot change the public surface or behaviour. I still need to catch every use within its scope. A build plus the existing behaviour checks should be enough, since nothing should change.